The nested data class in Tile_ChartBar is named CharOnetData, a transposed-letter typo that reads as noise and is hard to search for. The local holding the serialized chart JSON is also capitalized like a property. Both names should read cleanly, with behaviour unchanged.

CharOnetData is a public nested class holding the Time, Temp1, Temp2 and Data lists, and its constructor carries the same misspelling. I am renaming the class and its constructor to ChartOneData, which is clearly what was meant. In the render method, the serialized chartModel sits in a local called Json. Pascal case there makes it look like a member, so it becomes json. Its meaning stays the same: it is compared with PrevChartString, stored before the call, then passed to renderChart along with TileChartId.

Because the class is public, anything outside that refers to Tile_ChartBar.CharOnetData will stop compiling. I still need to search the project, including Razor markup, for the old name. Renaming a local has no effect outside the method. The serialized output does not change, since the class name is not part of the JSON. Behaviour should therefore be unchanged, and a build is the main check.